The jumbo-frame label for the MTU setting decides "disabled" by casting MtuSize to int and comparing with a bare 1500. Compare against the named enum member for 1500 bytes instead, so the intent reads clearly and a raw number no longer stands in for it. The displayed text must not change.

The description property picks between the NetworkSettingsTabJumboFrameDisabled and NetworkSettingsTabJumboFrameEnabled resources by casting MtuSize to int and checking it against 1500. That works only because the enum member's numeric value happens to be 1500. The VMtuSize type already has a Bytes1500 member, so comparing enum to enum states the rule directly: only exactly 1500 means disabled, and any other size, smaller or larger, means enabled. The comment above it says the same thing. I keep the equality check and do not switch to a range or a greater-than test, because the comment insists on exact equality.

The String.Format call with {1:D} still prints the numeric value, so the output text is unchanged. This relies on Bytes1500 having the value 1500, which is probably how the enum is declared, but I should confirm it. A test should check that Bytes1500 gives the disabled label with "(1500 Bytes)", and that the members on each side of it give the enabled label.